When the hold slip's "phone number larger" option is turned on, the printed slip loses the phone number entirely. The slip should keep the number and print it in enlarged type so staff can read it easily when they call the patron.

In the hold-receipt formatting, when myHoldPhoneLarger is set, a multiline regex matches each line starting with "Phone number: " and replaces it with an empty string. So the option that is meant to enlarge the number actually erases its text from the slip. The pattern already captures the number after the label in group one, so the fix is to change the replacement rather than the match. I will wrap $1 in the Epson character-size command GS ! with a value that scales the characters, then reset the size with GS ! 0 right after, so the following lines print at normal size. The label "Phone number: " itself is consumed by the match and stays off the slip, which leaves the enlarged number on its own.

I should check that the escape characters sit in the .NET replacement string without being read as group references. The reset byte must come after $1 and before the line ending, or the enlargement could carry over onto the E-mail line. A test should send a hold receipt with a "Phone number: 555-1234" line, with the option turned on, and check that the printed job holds the number between the enlarge and reset sequences and no longer holds the label. With the option turned off, the original line should come through unchanged.